Three mouse button-press handlers in the GUI code copy their `ButtonPressEventArgs` parameter into a local and cast it to the type it already has, just to read `Event`. This is noise that makes the handlers harder to read. They should read the event directly, and their behaviour must stay exactly as it is. Related cleanups of the same kind are happening across the codebase.

`OnTreeviewButtonPressEvent`, `OnTreeviewUploadISOButtonPressEvent` and `OnLabelButtonPressEvent` all take `args` already typed as `ButtonPressEventArgs`. Each casts it to that same type, stores it in a local `a`, and then reads `a.Event` into the `Gdk.EventButton eb` that the switch on `eb.Button` uses. The cast can never fail and does nothing. The local `a` exists only to produce `eb`. I'll assign `eb` straight from `args.Event` and leave everything else alone: the `[GLib.ConnectBefore]` attributes, the `Console.WriteLine` calls, and the switch bodies.

I'm keeping `eb` rather than switching on `args.Event.Button` inline. The case bodies probably use `eb` again for things like popup coordinates or timestamps, so removing it would touch more lines than this warrants. There are no edge cases: the value read is the same object as before. The other files get the same kind of treatment, inlining single-use temporaries. A manual check is enough here. Right-clicking the tree views and the label should still open their menus, and other buttons should behave as they do now.